The send button on the SMS page does not deliver messages. Today it only queues the text as a scheduled SMS due now. The message should go straight to the Daltalor web service for the account, so it is actually sent and shows up in the sent list with its progress.

Right now the send handler builds a ScheduledSmsInfo with the text, the one recipient and a StartTime of DateTime.Now. It hands that to SmsProtocol.AddScheduledSms and treats the returned id as the sent message's id. That id probably has nothing to do with the ids the service puts on its sent records (GetSendedSMS), so the progress list that CallCollection tracks can't match it. I'll call the service's SendSMS through a new Utils wrapper, next to SetHideIdentity and ExistsSendedSMS. It takes the Daltalor account's UserId from Settings.Credentials[(int)AccountType.Daltalor], the number, the text, and the number again as the call id.

The wrapper returns 0 when the response doesn't parse as an int, so the existing id <= 0 branch still shows _SmsSentFailure1. The class summary needs updating too. A test should check that an empty or non-numeric service reply goes down the failure path. It should also check that a good id shows up in the listed SMS.